When a file already in the recent-files list is opened again, its entry is thrown away and rebuilt, so it comes back as a fresh label. The pin survives, but anything else tied to the old label does not. Reopening a listed file should move the same entry to the top, keep its pin, and take the new display text if one is given.

Today InsertElement splits the element on "|" and looks up a label whose Tag equals the first part. If one exists, it ORs that label's Checked state into the parsed pin flag and removes it. It then always builds a new AppMenuFileLabel, wires up LabelClick, and inserts it at position 0. So a repeat insert discards the existing label object. Its handler subscription and any state the new label doesn't get from the string are lost, and a new handler is attached each time. That is the need: an entry already listed should stay the same entry and only move.

I'll look the label up first and construct a new one, with its LabelClick handler, only when none is found. Otherwise I remove the existing label from its position and reinsert it at 0. The pin stays as pinned OrElse label.Checked, same as before. The text is replaced only when the incoming text isn't empty, so an element that carries only a path doesn't blank the caption. The trailing fourth part is only passed to the constructor, so a reused label keeps whatever it had. The pruning loop afterwards is unchanged. A test should check that a second insert of the same path gives the same instance at index 0, with one entry, its pin kept, and its text updated only when non-empty.